The electrical route-resource editor and the mechanical method overrides need tidying before more work goes into them. Today the whole save routine for a route resource sits in one large inline block inside the panel builder. It is hard to reuse from the add and edit entry points, and its Arabic quantity message is unreadable. The mechanical environment and joining overrides also stamp a source fingerprint from the mechanical catalogue, not the shared family resolution, so staleness checks may disagree. Saving must keep working exactly as users expect, and the override stamps must match what the rest of the pricing code compares.

Right now the resource panel hands `PanelActions` a long lambda. It parses the allocation text, parses five quantities, checks ranges and then rewrites `edit.Resources`. Allocations are split on commas with empty parts dropped, and each part is split on the first '='. A part without '=', or with a share that fails `NumberOk` or the invariant decimal parse, stops with `ElectricalAllocation.Fgr002`. The quantity check runs only if no allocation error was found. It uses `NumberStyles.Float|AllowThousands` under the invariant culture, so "1,5" reads as 15. It requires slack and pulling allowance between 0 and 1000, waste between 0 and .25, an accessory count between 0 and 100, and a parallel count of at least 0. `NumberOk` is also applied to the cores text, which is otherwise stored as trimmed text. On success the resource is removed by its old ID and re-added `with` the edited fields, then the overlay closes and the editor re-renders. On failure the error text block gets the message.

I want this logic in its own method that takes every input control plus the error block. The panel then reduces to one call, and the same save path serves both the "Add resource" and "Edit selected" buttons, which are being changed to open this panel. An alternative is to keep the lambda and just open the panel from more places. But the builder is already long, and a named method with explicit parameters makes the save rules easier to test and read. I am also passing an `exists` flag, so the save knows whether it is editing a stored resource or creating a fresh one. New resources start with an editable ID and a default circuit "C1".

The behaviour has to carry over as it is. Blank allocation text still saves an empty list. Shares are still not summed, so "G1=0.6,G2=0.6" still passes. An allocation error is never replaced by the quantity message. On an edit, removal still uses the old ID and the record is added under the edited ID. If another resource already has the edited ID, it is not removed, so two records end up with that ID. The Arabic half of the quantity message is currently unreadable. While the text moves, it needs a proper translation supplied by someone who can write it, not guessed.

The mechanical side is smaller. Both the environment override and the joining override set `SourceFingerprint` from `MechanicalCostCatalog.SourceFingerprint(item)`. I am switching both to `FamilyResolution.SourceFingerprint(item)`. The point of the stamp is that whatever later decides an override is stale must compute the same fingerprint. I still need to confirm that the consuming check uses `FamilyResolution` too, and I should search for any other place that stamps mechanical overrides from the catalogue. The rollback around the joining reload still keeps the old mode, build-up and override list, so that logic does not change.

Other callers need a look as well. The route network panel's add and edit buttons, and the check button whose arithmetic is moving to a shared evaluation, do not call this save method directly. The partial class must compile with the method defined exactly once.

Tests should pin down the following:
- "G1=1,,G2=0" gives two allocations.
- A part with no '=' yields Fgr002, even when the quantities are also bad.
- "1,5" in the runs box is stored as 15.
- Waste of 0.26, slack above 1000 or a count above 100 are rejected, and the boundary values 0.25, 1000 and 100 are accepted.
- A non-numeric cores value is rejected.
- Renaming an existing resource's ID leaves exactly one record.
- Saving a new resource whose ID matches an existing one leaves both records.
- After a mechanical override is saved, its fingerprint equals `FamilyResolution.SourceFingerprint` for the item.